The game's message table has been reorganised and renamed, but the map settings screen still refers to the old message entries. Until it is brought in line, the screen cannot build against the new table and would show the wrong titles and button labels. Each setting row and button should use its proper entry from the new table. Language slots 4 and 5 should read Portuguese and Spanish instead of the two Chinese variants. The profile buttons should read public and private. The "already blocked" notice for Kakao messages should also use its new entry.

Right now each settings row in GUI_Map_Config_Item picks a title_id from its OPTION: CONFIG_OPTION_SOUND, CONFIG_OPTION_BGM, and so on. The button labels come from BTN_ON and BTN_OFF, the BTN_LANGUAGE_* family, BTN_CHANGE and FRIENDS_NICKNAME_PRIVATE. The Kakao block path shows ERROR_ALREADY_BLOCK_KAKAO_MESSAGE. The message enum now groups these under UI_CONFIG_* names instead. Other files are moving the same way: the in-game config frame switches to UI_CONFIG_TITLE_BGM, UI_CONFIG_TITLE_SOUND, UI_CONFIG_BUTTON_ON and UI_CONFIG_BUTTON_OFF. So this file has to follow, or it references entries that probably no longer exist.

The mapping is mostly one to one. SOUND, BGM, LANGUAGE, TUTORIAL, KAKAO_ALARM and GAME_ALARM go to their UI_CONFIG_TITLE_* counterparts. COLOR becomes UI_CONFIG_TITLE_BLIND, which fits a colour-blind toggle. PROFILE becomes UI_CONFIG_TITLE_PROFILE. The on/off labels become UI_CONFIG_BUTTON_ON and UI_CONFIG_BUTTON_OFF, both in the app-alarm case and in the default branch. The blocked notice becomes UI_CONFIG_KAKAO_BLOCKED.

Two spots change meaning and not just names. Language slots 4 and 5 now show Portuguese and Spanish, so they use ADDITIONAL_CONFIG_PORTUGAL and ADDITIONAL_CONFIG_SPAIN. The ADDITIONAL_CONFIG_ prefix is unlike the rest. I keep it because that is what the table provides, and I don't invent a UI_CONFIG_BUTTON_ name for it. Languages 0–3 map to the KOR, ENG, JPN and CHN button entries. The profile row's buttons become UI_CONFIG_BUTTON_PUBLIC and UI_CONFIG_BUTTON_PRIVATE. That makes the pair a matched visibility toggle rather than "change" next to a friends-list string.

The subtle part is that title_id is more than a display key. The sign-in check compares title_id to decide which rows to hide. For both E_SNS.GUEST and E_SNS.FACEBOOK it hides the Kakao-alarm and profile rows. Those case labels must use exactly the same ids that the OPTION switch assigns. If I renamed one place and not the other, the rows would stay visible for guests and Facebook users with no compile error. So both inner switches move to UI_CONFIG_TITLE_KAKAO_ALARM and UI_CONFIG_TITLE_PROFILE.

title_id probably also serves as the key for stored config values. The in-game frame calls SetConfigValue and GetConfigValue with the same E_MESSAGE title ids. If that holds, this screen and the in-game frame need identical ids for sound and BGM so both read and write the same stored value. I still need to check how Information keys and persists these values, since a renamed key could orphan saved settings.

Edge cases: a language value outside 0–5 still falls back to the Korean label, now via UI_CONFIG_BUTTON_KOR, so that behaviour stays the same. The default branch of the OPTION switch still leaves title_id as it was. A test should pin each OPTION to its expected title_id and check that guest and Facebook sessions deactivate the Kakao-alarm and profile rows. It should also check the labels for language values 0 through 5 plus one out-of-range value. Finally, it should confirm the sound and BGM rows share keys with the in-game config frame.